The client tests write into the real per-user application data folder: obnovik.ini, proclist.xml and the remembered account. Each test has to clean up after itself, and it doesn't always do so. A failing assert skips the manual reset, and the leftover setting then leaks into later tests or onto the developer's machine. Every test class should run against a fresh user state that is thrown away when the test ends, no matter how the test finishes.

Right now StartTests builds its IniFile from Environment.GetFolderPath(LocalApplicationData), and its constructor creates that folder. The tests then undo their own side effects by hand. The quick-connect test calls ClientSettings.Clear() at the end, and the fast-exit test writes fast_application_exit back to "false" after its asserts. If any assert before those lines fails, the reset never runs. ModuleTests, ClientPartsTests and ConnectionTests have the same pattern with autoconnect, proclist.xml and the remembered account. ConnectionTests even creates a symlink for proclist.xml inside the real folder.

Rather than moving each reset into a finally block, I'll use one disposable UserState shared by all these classes. It exposes an AppData path and wipes that state on Dispose. xUnit creates a new class instance per test and disposes it afterwards, so StartTests implements IDisposable and disposes its UserState there. The ini is then opened at UserState.AppData & "\obnovik.ini", and the per-test cleanup lines can go. The other test classes switch to the same helper. What still needs a look is whether UserState really redirects the folder and handles the backslash/proclist URI quirk that the symlink existed for. A test should show that fast_application_exit and the remembered account don't carry over into the next test.